Toolbar and panel buttons across the app load their icons with bare numbers like MainForm.GetImage(9) or GetImage(45). Nothing in the calling code says which picture a number refers to, so reading or reviewing a button setup means looking the numbers up elsewhere, and a wrong number passes unnoticed. Each icon should be referred to by a meaningful name at every call site, with every button keeping the picture it shows today.

Here the select button gets two states, SELECT and SELECT_RECT, with images 9 and 45. The hand button uses image 10 for HAND, and the zoom button uses 8 for ZOOM. The other panels do the same. Line is 16, rectangle 17, poly 18, and poly add/del/cont are 19 to 21. Branches is 52, and brush size is 6. The same number shows up in several files, so one slip in any of them quietly shows the wrong icon. I am giving MainForm a named set of icon identifiers, ExeIcons, with entries such as ICON_SELECTMODE, ICON_SELECTRECTMODE, ICON_PANMODE and ICON_ZOOMMODE. GetImage has to accept those. A class of named int constants would also work, but a dedicated type makes the compiler reject a stray literal, which is the point. That means GetImage's signature changes, so every caller has to move over at once, including ones in files I have not touched yet. I still need to search the project for any remaining numeric calls.

The main risk is mapping a name to the wrong index. Each named value must resolve to exactly the same image index the literal used before, including the less obvious ones like 45, 52, 59 and 60. AddState order must not change, because it sets the cycle order of multi-state buttons. A test should go through every ExeIcons member, check that GetImage returns an image, and confirm it matches the image the old numeric index produced. The select button's two states should also still come up in the same order.